The logging helper that records how long an action took and how much it handled uses inconsistent parameter names across callers. The Show facts paths pass a row count as an "incomplete action count", while other callers use different names again. I want one clear pair of names, meaning "how many" and "how long", so every call site reads the same and logs stay comparable.

The two Show facts paths currently call the logging helper with named arguments. The first read uses code itgenffm008 and the further-rows read uses itgenffm009. Each passes the row count as incompleteActionCount and the elapsed stopwatch time, cast to int, as actionTimeMilliseconds. A row count is not an incomplete action count, so the name misleads anyone reading the call. The DBMS output save elsewhere uses yet another pair, duration_ms_dbl and rows_num_lng. The helper's parameters are being renamed to quantity and durationMs, so every caller that uses named arguments must follow or the build breaks.

I keep the named arguments rather than falling back to positional ones. The helper probably has several optional parameters, and naming them is what keeps the count and the duration from being swapped. One thing still needs a look: the DBMS caller passes a double-typed durationInMs and a byte count, while these calls pass an int. I should confirm that durationMs and quantity accept both, or that suitable overloads exist. A test should pin down that the itgenffm008 and itgenffm009 log entries record the row count as the quantity and the elapsed milliseconds as the duration.